The validation dialog for fixing an invalid cost code or category is cluttered with redundant explicit casts. The string.Format calls cast CultureInfo.CurrentCulture to IFormatProvider and each argument to object. The DataRow assignments cast values to object. ShowDialog calls cast the form to IWin32Window. The casts add noise, make the formatting and row-filling code hard to read, and set a poor example for the code around them. Please strip the casts that add nothing so the code reads naturally. Behaviour must stay exactly the same: the same text, the same row values and the same dialog ownership.

The dialog builds its labels from two formatted tokens, nameToken and labelToken. Both come from the same FixCCCCustomDescription template, called once with "I" and once with "LF". Every call of the form string.Format((IFormatProvider)CultureInfo.CurrentCulture, template, new object[] { (object) x, ... }) spells out conversions the compiler already makes implicitly. The same pattern shows up in the FixCCCDescriptionMissing and FixCCCDescription branches, in the checkBoxApplyAll text and in the add handler that sets categoryViewModel.Label. Row filling assigns (object)validationInfo.JobCostPhase and similar values into row["Phase"], row["Item"] and row["Description"]. The picker and add dialogs are opened with ShowDialog((IWin32Window)this).

None of these casts changes which overload is picked. CultureInfo implements IFormatProvider, so string.Format(CultureInfo.CurrentCulture, string, object[]) still resolves to the provider overload. Because the arguments are already inside an explicit new object[] array, the element casts do nothing; each string element converts to object either way. The DataRow indexer setter takes object, so assigning a string or any other value binds to the same setter. A Form is a Control, which implements IWin32Window, and the argument type alone selects the ShowDialog(IWin32Window owner) overload, so ownership does not change. The only real risk is accidentally picking a different overload, and each one above resolves as before.

I could go further and collapse the new object[] { ... } arrays into params-style arguments, or switch to interpolation. I'll keep the explicit arrays for now. With them in place it is plain that each call's argument list is unchanged, so the format templates, which come from resources, receive exactly the same indices. Changing how the calls are shaped is a separate decision and would make the cleanup harder to check. The comments about the double formatting and about the checkbox text itself being a format string stay as they are, because that behaviour does not change.

I need to check the types at the row assignments. If JobCostPhase or JobCostCategory is a value type, removing the cast still boxes it implicitly, so the stored object is unchanged. Item.Description is presumably a string. I also need a null check: a null reference assigned through the indexer behaves the same with or without the cast. The checkbox format call reads this.checkBoxApplyAll.Text as its template, and nothing about that changes.

The same pattern appears elsewhere in the validation area and in the export code. An error-provider call passes (Control)this.textBox. The JctTransactions rows assign (object)estimate.JobIdentifier, (object)detail.CostCode, (object)detail.Amount and similar. I'll clean those up in the same pass with the same argument. SetError already takes a Control and the textbox is one. The indexer setter takes object. Those values feed transactions, so I'll pay extra attention to them, but none of the edits changes a value.

Since this is meant to change no behaviour, the checks should confirm that. For a code with an empty old value, the dialog should show the "missing" description, and for a non-empty one the "invalid" description, both formatted with the lowercased name. The checkbox text should be built from its designer template with the lowercased name. The grid's single row should hold the same Phase, Item and Description for both ItemValidationInfo and ProductionUnitItemValidationInfo. The exported transaction rows should carry the same TJOB, TPHASE, TCAT, TUNITS and TAMOUNT values as before. A clean build with no new overload-ambiguity warnings is the main check.